The estimated time for one time-lapse leaves out auto-focus, even when an auto-focus unit is mounted and the caller passes that fact in. Estimates for protocols on such systems come out too short. When the unit is mounted, each field should also count the time auto-focus takes, and the documentation should say so.

GetEstimatedTimeOfOneTimeLapse already takes isAutoFocusUnitMounted, but it ignores it. Per field, it sums over the channels the slice count times the exposure plus the frame transfer time. The transfer time is zero when the channel has no camera properties. It then multiplies that sum by ImagingProtocol.GetTotalField. So the auto-focus step, which runs once per field, is missing from the estimate. I want a fixed per-field figure in milliseconds as a named public constant. I'll use 1000 ms as the estimate, so callers and tests can refer to it and there is no magic number. The figure gets added to the per-field sum only when the unit is mounted.

Adding it per field, not per channel or per slice, matches how auto-focus runs, and the existing multiplication by the field count then scales it correctly. With no unit mounted the result stays as before. I'll extend the summary comment to say this. A test should pin two things. With the unit mounted, the estimate grows by exactly the constant times the total field count. Without it, the value does not change. Callers that feed this into the whole-protocol estimate probably need a check that they pass the real mounted state.